On the time clock entries tab, once the tab's data has been cleared and its filter reset, picking a filter throws an exception instead of being taken up. The tab then cannot load entries for the chosen person until it is rebuilt. Any selection made after a reset should simply become the tab's filter and mark the list for reloading, so the entries load normally. A regression test should cover choosing a filter right after the tab is cleared and then loading.

When the entries view model receives a SelectableItemDisplayModel, it decides whether the list needs rebuilding by comparing the new TypeId with _currentEntryFilter.TypeId. Then it stores the selection as the current filter. The existing comment already warns that _currentEntryFilter must be set before that line runs. After a reset that leaves _currentEntryFilter null, which probably happens in ClearData, the dereference throws. The selection never reaches the field, so the next load has no usable filter.

The smallest correct fix is a null-conditional access, so the comparison becomes TypeId != _currentEntryFilter?.TypeId. When there is no current filter, the right side is null, and a real TypeId never equals null, so the selection counts as a change and _filterChanged is true. That is the behaviour I want after a reset: the list has to be built fresh anyway. I could instead keep a default filter in place during the reset, but that would blur the difference between "never chosen" and "chosen the same target". Putting a separate null guard before the comparison would do the same job with more code. I'll also rewrite the comment to describe the reset case rather than the old precondition. The existing path, where a filter is already set and the same TypeId is chosen again, keeps _filterChanged false.

The test builds the view model over a real TimeClockRepository and a storage service initialised for a user. It calls ClearData, then sends a selection for the session user's own UserId and executes Load. It polls until LoadCompleted or ShowErrorScreen, with a 10000 ms cap in 20 ms steps. It asserts that the load completed without the error screen. That covers both the missing exception and an actual successful load after the reset.